Resize handles stay on the canvas after the selection changes. If I select one annotation and then add a second to the selection, or lock the selected annotation, its old handles remain and still look usable. Handles should disappear whenever the current selection cannot be resized.

When no handle is being dragged, the selection refresh in EditorCanvas clears the old handle visuals from SelectionLayer and _handleVisuals, then builds new ones from CreateResizeHandles. That whole block only runs when exactly one unlocked item is selected. In any other state, such as a multi-selection or a locked item, the block is skipped entirely. The outlines are redrawn, but the previous handle visuals are never removed, so they go stale. The fix is to separate the two steps. The cleanup should run whenever _activeHandle is null, and only the creation step should depend on the selection being a single unlocked item. I'm leaving the active-drag branch alone because it is a separate path.

One point needs a look. The annotation is now read from _selectedItems[0] before the count check. I need to confirm the method returns earlier when nothing is selected, or guard against an empty list here. A test should select one item, then add a second item, and assert that no handle visuals remain. It should do the same for locking the single selected item. A third case should check that a single unlocked item still gets its handles.